The code that fetches plan begin stages and builds the plan text uses local names that say nothing about what they hold: begingagenum, param3, ResultNumber, nresult and icountNew. Anyone reading or changing this logic has to trace each one back to find out what it means. That makes the begin-stage exchange with the server and the plan-result filtering harder to review and easier to break. I want these locals renamed so each name says what it holds, with no change at all to behaviour, request payloads or the plan text that is produced.

This is a naming pass over two methods, and I mean to leave their behaviour exactly as it is. In the begin-stage sync, when plancfgvals is empty and the cached history has at least olastStageCount stages, the code reads the FullStageNumber of the stage at index olastStageCount - 1. It then stores that number as the begin stage for every ref in hall.PlanRefs. That value is held in begingagenum, which is hard to read. I will call it beginStageNumber.

The worst of these names is param3. It first collects the "refid-stage" pairs joined by "|" and is sent as jobj["beginstages"]. Later the same variable is reused to hold the "values" string from the getplanbeginstages response, which then goes to getClientBeginStageValues. Both uses hold the same encoded begin-stages format, once going out and once coming back. So one name, beginStages, fits both. I will keep the reuse rather than split it into two variables. Splitting would add noise to a change that should only be about names. The string building stays the same: the first pair is assigned, and later pairs are added with "|".

In the plan computation method, ResultNumber holds result.OpeningStageNumber. The pascal-case local also looks like a member at a glance, so openingStageNumber is clearer. nresult is the PlanResultCollection that replaces result.Items at the end, and the comment already above that assignment describes it as the filtered list. Plans whose PlanComputeType is not "实时统计" add every item that reaches that branch. "实时统计" plans add only items where IsOpened is false. keptItems states that role directly. I considered filteredItems, but keptItems matches the nearby comment, which talks about items kept and says that with no item kept the stored begin stage stays.

icountNew sets how many note codes go on one line before sbFullPlan gets a newline and attachBuffer gets a ";". It defaults to 10 and is set per args.PlanPlayType: 20 for 时时彩, 15 for 三分彩, 12 for 百分彩 and 10 for 五分彩. I will name it codesPerLine and update the comment above the switch that mentions it by name, so the comment does not point at a name that no longer exists. The loop condition stays ik != 0 && ik % codesPerLine == 0.

Nothing outside these methods should need to change. They are all locals, and the JSON keys "beginstages", "values" and "isclear" keep their literal strings. I will look across the project for any leftover comments or copies of these names, but the renames do not reach beyond these method bodies. I am keeping the Chinese comments and the plan-type string literals exactly as they are. The exact-match comparisons against them must not shift.

Since the result should behave the same, the tests I want pin down the current outputs rather than anything new. The beginstages payload should still be "refid-stage" pairs joined by "|", and every ref should get the history-derived stage when the local values are empty. Note codes should still break lines every 20, 15, 12 or 10 codes depending on play type, with a matching ";" in the attach data and no break before the first code. result.Items should still keep every shown item for ordinary plans and only the unopened ones for "实时统计" plans, including the case where nothing is kept.